The web UI pages no longer build against the updated ReportBuilder engine, whose report-type and other enum names have changed. The properties page must keep its behaviour: the dependent-reports grid is still filled only for base-view reports, so users can see what relies on a view.

This properties page fills dgDependentReports from _reportInfo.GetDependentReports() only when the report type is ReportTypes.Custom and the grid exists. The engine now names its report kinds differently. On the creation page, the non-report radio choice now produces ReportTypes.UserBaseView where it used to produce Custom, and the report choice produces UserReport where it used to produce Native. So the old Custom maps to UserBaseView, not to UserReport. Dependent reports only make sense for a view that other reports are built on, which confirms that mapping. The null check on dgDependentReports and the data binding stay as they are.

I am also dropping the using directives for MATCH.ReportBuilder.Engine.DB and MATCH.ReportBuilder.Web.UI.UserControls. This page does not seem to use them, and the DB namespace probably no longer resolves. The sibling pages need the same renames for their enums. A test should pin down that editing a base-view report binds the dependent-reports grid, and that a user report leaves it untouched.